When a scene is loaded by ID and the service has newer content than the cached copy, the load drops the outdated pattern but never reports a result to the caller. The caller waits for a completion callback that never arrives, and the next load for that ID may not start afresh. An outdated load should report failure with a "needs update" state, and the following load should succeed. Also, configs without datasets should report an empty pattern list rather than null.

In the outdated-timestamp branch, the code sends SendUnloadedPatternEvent and then clears the pattern, status, cached config and processing entries for the ieID. Nothing is sent for the original requestID, so whoever issued the load gets no completion. The entry in m_IeRequestDict is also left behind. That probably makes the next LoadIe for the same ID look like it is already pending instead of reloading. I'll call SendLoadedPatternsEvent(requestID, false, null, LoadPatternState.needUpdate) there and remove the ieID from m_IeRequestDict too. I send the event before the dictionary cleanup, using the requestID already in scope.

SendLoadedPatternsEvent takes a status but never puts it into the event args, so listeners can't tell "needs update" apart from an ordinary failure. I'll set status on AddTargetEventArgs. Separately, PreparingDatasetFilesAndPatterns hands resultHandler a null list when there are no datasets, so consumers have to null-check. An empty list is safer, and I'll fix the summary comment to match. The test should age a loaded pattern's Timestamp, then load the ID twice. It should check that the first load reports False and the second reports True.